When the app is opened by tapping a push notification, the dashboard does not take the user to their notifications list. Tapping a notification should land the user on the notifications tab, so they immediately see what they were alerted about.

In OnPageAppearing the dashboard prints the token and then calls base.OnPageAppearing without checking whether it was opened from a notification. The method that handles that case, CheckForNotification, exists but is never called from here. Inside it, when FromNotification is true, it clears the flag with PreferencesExtension.SetNotificationOpened(false) and calls NavigationService.NavigateToAsync<NotificationsViewModel>(). That pushes the view model as a page, but the notifications list is a tab of the main shell, not a pushed route, so it is probably the wrong target anyway.

I'll call CheckForNotification from OnPageAppearing before the base call. Instead of the navigation service, I'll switch tabs with Shell.Current.GoToAsync("//Notifications"). I'll post it via Device.BeginInvokeOnMainThread, because the dashboard may appear while the shell is still being shown, and navigating synchronously at that moment could fail. The "Notifications" route name still needs checking against the shell definition. A test should confirm the flag is cleared and the tab is selected only when FromNotification is set.